In the login view model's constructor, the saved user is read from settings under USER_KEY into a variable called `listJson`, though it holds a single serialized `UserData`, not a list. The misleading name makes the remembered-login code harder to read and maintain. It should be renamed to match what it holds, with no change in behavior.

In the `LoginViewModel` constructor I read the value stored under "USER_KEY" from `CrossSettings`. If that value is non-empty, I deserialize it into a `UserData`, copy `UserName` from it, fetch the password from `SecureStorage` under "USER_PASSWORD", and set `IsRemember`. The local is named `listJson`, which suggests a collection, but the JSON is only ever deserialized as one `UserData` object. Anyone reading it could wrongly expect a list. I'm renaming it to `userJson` in its three uses: the assignment, the empty check and the `DeserializeObject` call.

The fix is only a rename. The settings key, the empty-string default, the `IsNullOrEmpty` guard and the deserialization type all stay as they are, so stored data keeps loading the same way. This goes along with similar naming cleanups elsewhere, such as `SetDescriptionText`. No new test is needed beyond confirming that a remembered user still fills in `UserName` and `IsRemember`.